The edit window for tandem instructor training jumps cannot be created with a date and a jumper. Its form, its currency checking for instructor and student, and its knowledge of whether a tandem parachute was already in use all need setting up from the existing jump, so that opening the editor works.

TandemInstructorTrainingJumpEdit derives from TrainingJumpEdit and declares a Form property initialised to null!, plus a PreviouslyUsedTandemParachute field. Nothing sets either of them, so the window has no way to be built with a date and a JumperWrapper. I am adding a constructor that passes date and jumperWrapper to the base. It builds the form from jumperWrapper.Jumper?.Jump cast to TandemInstructorTrainingJumpInfo; a missing jumper or a different jump type yields null, which probably means a fresh form. The constructor also assigns one CourseJumpCurrencyChecker to both InstructorPermitChecker and StudentPermitChecker, since a single checker tied to this window seems enough for both roles.

PreviouslyUsedTandemParachute comes from Form.TitDefinition.Value?.ParachuteType compared with CourseJumpParachuteType.UspaApparatus. When there is no definition the null-conditional makes it false. Since the base constructor runs first, I still need to check that it does not read Form before it is assigned. A test should cover opening with an existing jump that used the UspaApparatus type, with a different type, and with no jump at all.